When an icon snapshot is saved with two icon names that differ only in letter case, that snapshot cannot be read back later, and the whole snapshot folder becomes unreadable. Such names should count as one icon, keeping the first, so the folder always stays readable.

Today `IconSnapshots.Save` writes the icon map exactly as the caller passes it. When a file is read back, the icons go through `ToDictionary` with `StringComparer.OrdinalIgnoreCase`. Two keys like `C:\d\b.txt` and `C:\d\B.TXT` collide there, and `ToDictionary` throws `ArgumentException`. The catch filter only handles JSON, IO, access and not-supported exceptions, so that error escapes. `List` probably loads every file, so one bad snapshot breaks the whole folder.

I could catch `ArgumentException`, but that would drop the entire snapshot. I would rather dedupe case-insensitively and keep the first entry, in both places. In `Save`, this makes the map match what `Load` will produce, so the comparison with the newest snapshot is consistent. In `Load`, this also handles files that are already on disk.

The test should pin down three things. First, a save with both spellings keeps the first position and can be looked up under a lowercase key. Second, saving the same input again returns null because nothing changed. Third, `List` still returns all three snapshots.